In the blackjack betting round, the Clear button does not appear on the control bar once the placed chip lands on the table. The bar is only rebuilt when the round or the actions change. Clear should show up as soon as it becomes available, and a test should check what the player actually sees.

Today the control bar's bets layout is built only when UpdateActions runs. At that point RemoveAllAvaible() is usually still false, because the hands are still animating the chip down. So the bar falls back to Double Bet, and nothing rebuilds it when the chip lands. The existing test masks this: it polls table.ManualPlayer.RemoveAllAvaible(), which turns true on its own, and never looks at the bar.

I'll remember what AddButton returned for Clear in a field, then poll in Update(). While the round is Bets, if RemoveAllAvaible() no longer matches that field, I rebuild through UpdateActions with the current Actions, player and Round. An event on chip landing would be cleaner, but probably nothing like that exists. The comparison also covers Clear disappearing again, and the check is skipped when m_Player is null. The test should wait for a UIButton named blackjack_clear under table.ControlBar, within the same 200 limit.